The touch and menu scripts test their boolean flags in a roundabout way. They declare a throwaway local set to true at the top of each Update or handler, then compare flags such as canTouch, gigaUpgrade, codeLauncherUpgrade, inContact and inAir against it. This is noise, and it makes readers wonder whether the local could ever be anything but true. I want these checks to read as plain boolean conditions, with exactly the same behaviour as now.

In the jump touch button, Update declares a local `test` that is always true. It then compares `playerUpgradeScript.codeLauncherUpgrade`, `gigaUpgrade` and `canTouch` against it with `==`. Since the local is never reassigned, `x == test` is just `x` for a bool. The same pattern appears under other names: `ono` in the options menu, `tempGlow` on game over, `hux` in the pause buttons, `gov` and `tempRun` in sector select, a local `canTouch` that shadows nothing useful in the main menu, `condition` in the code launcher particles, and `flag` in PlayerJump and PlayerLauncher. Nothing about the game is broken. The cost is readability, plus a small risk: a local named `canTouch` sitting next to `touchContScript.canTouch` invites confusion.

My fix is to drop every one of these locals and test the flag directly. I considered swapping them for a shared constant, but that keeps the indirection with no benefit. Comparing with `== true` is also pointless for a non-nullable bool. I am leaving the branch order and the nesting as they are. That includes the texture priority in Update (code launcher, then giga arms, then normal) and the action priority on touch began (giga arms, then code launcher, then plain jump), since they differ on purpose. The redundant repeated `canTouch` checks inside the outer guard in SectorSelect_Buttons also stay, because removing them is beyond this cleanup.

I should confirm that none of these fields is a nullable bool, where dropping `== true` would change compilation. I also need to search the remaining scripts for the same idiom. A test only needs to show that behaviour is unchanged: the jump button still swaps textures and runs the same action per upgrade, and menu buttons still fire once while canTouch is true.